The test suite checks twice that a saved bar graph comes back when its sensor is reopened. One test in GraphModelTests does it, and another test under BrilaNo.Tests.UIModel reopens the same "Levels" bar graph. The duplication spreads one behaviour across two files. There should be a single test that pins down everything reopening must preserve: the name, the reading shown, the saved settings, and no logged errors.

GraphModelTests has a test, SavedBarGraphKeepsItsReadingsWhenTheSensorIsReopened. It creates a BarGraphSettings named "Levels" over TestSensor.Power.ID, adds the graph, closes sensor A1 and reopens it. It then asserts that the single bar graph has exactly one reading across its BarData groups. Finally it closes again and checks that the GraphSettings.Readings still equal the Power ID. The UIModel test already reopens the same kind of graph and asserts its name "Levels" and that storage.Logged stays empty. Its setup probably matches this one closely. Keeping two nearly identical scenarios means two places to maintain when the graph model or the persistence changes.

I will move the reading-count assertion, the second close and the Readings check into the UIModel test. They go after the name assertion and before Assert.Empty(storage.Logged). That order means the emptiness check also covers anything logged during the second close. Then the GraphModelTests version can go entirely. The merged test should pin down four things: the graph survives the rebuild on reopening, its one reading is still displayed, closing writes that reading back into the settings, and nothing is logged.